The materials manager reports wrong results. After a full save the dialog returns 2 instead of 1, so callers that check for 1 think the save failed. A missing hydraulic data file throws an exception up to the caller instead of failing cleanly with a message naming the file, and the load goes on as if nothing happened. A scenario folder that ends in a backslash gives an empty scenario name. Callers should get 1 only when the materials are really saved and 0 otherwise. A file that can't be read should give 0 with a clear ErrMsg, and a trailing backslash should give "Default".

The dialog method first calls LoadMaterials and returns early on 0. Otherwise ok keeps whatever LoadMaterials returned. On OK it is then overwritten by SaveHydraulicMaterials, which counts the data files written, from 0 to 2. The method's result therefore mixes two meanings: load succeeded when the user cancels, and number of files written after OK. I want one meaning, "materials saved". So I reset ok to 0 right after the load check and set it to 1 only after ObjectSerializer.WriteXML has written the material file. The SaveHydraulicMaterials count is still useful inside that method but should not leak out as the result. A cancelled dialog now returns 0, which fits "nothing was saved". I still need to check the catch block, because an exception now leaves ok at 0 unless the catch sets it, and that is the outcome I want.

LoadMaterials ignores the result of LoadAllMaterials and returns only what LoadMaterialsProperties gives. The file reader has an else branch that sets ErrMsg to the "Problemi nella lettura del file" message plus the path and returns 0. That branch can never run, because new StreamReader throws on a missing file instead of returning null. I considered wrapping the constructor in try/catch. Checking File.Exists first is simpler, and it lets the null test and the existing else branch do their job, so I apply it to both the acq and sew files. LoadMaterials then returns 0 as soon as LoadAllMaterials does, so the caller's early return stops the dialog from opening over half-loaded data.

This does not cover every read failure. A file that exists but can't be opened, for example because it is locked or access is denied, will still throw from the constructor. So can a file removed between the check and the open. Only a missing file is turned into an ErrMsg. That matches what the task asks for, and I should not describe it as more than that.

GetScenarioName compares idx with folderScenario.Length. A backslash is always inside the string, so that test is always true, and a trailing backslash gives Substring(Length), which is an empty string. Comparing with Length - 1 sends the trailing-backslash case to "Default". A path with no backslash still returns "Default", and "Roads\\Scen1" still returns "Scen1". The comments on these spots describe the old behaviour, so I rewrite them together with the code, including the LoadMaterials summary.

Tests should check these cases. A full save through the dialog returns exactly 1. A cancelled dialog returns 0. With the acq or the sew file missing, LoadMaterials returns 0, ErrMsg contains that file's path, and no exception escapes. GetScenarioName returns "Scen1" for "Roads\\Scen1", "Default" for "Roads\\" and "Default" for a path with no backslash.